The credit-note model (clsGutschriftModel) no longer builds against the shared types it uses. It refers to error numbers in clsPositionFehlerWarnung.Fehlernummern that are no longer defined under those names. It also calls the project log and the "positions already loaded" check in ways that no longer match, and it takes the credit-note status from the wrong type. I want the class to compile again against the current shared definitions. Renumbering a credit note, loading the clerk and building the XRechnung warnings and errors must behave as before, with the same message texts, so credit notes can be edited and checked again.

Today clsGutschriftModel does three things that touch shared code. When the GutschriftNr changes from one non-empty value to another, it writes a project log entry through an unqualified LogProjekt. If the positions for the old number are loaded, it moves them over by setting SonstKey. The constructor loads the clerk through evrovanProjektauftragSonstigeDaten.AuftragLoadSonstigeDaten and passes clsProjektauftrag.TypAuftragStatus.StatusGutschrift. AddToXRechnungMeldungen fills a list of clsPositionFehlerWarnung for a missing LeitwegID, an invalid country code, a missing or unmatched clerk, and missing phone or email in the company data. It tags each entry with a Fehlernummern member.

The problem is that those references no longer match the shared definitions. Members such as LeitwegID, Absender_Telefon, Absender_eMail and SachbearbeiterNichtAngegeben are probably gone from Fehlernummern. The current set names errors by condition: LeitwegIDFehlt, EigeneTelefonNrFehlt, eMailAbsenderFehlt and SachbearbeiterFehlerhaft. The other models are being moved to the same names. clsABRechnungModel gets LeitwegIDFehlt and LaenderKZFehlerhaft, and clsBaseAuftragPosition gets PositionOhnePreis and PaketAnfangOhneMenge. The status enum it should use is evrovanProjektauftrag.TypAuftragStatus. The log call needs its DBConnect qualifier. PositionenZuStatusLoaded now takes two more arguments.

I will point each call site at the existing member rather than add alias members back to the enum. Aliases would keep two names for one error and work against the cleanup in the other models. Each mapping follows the message text: the LeitwegID check goes to LeitwegIDFehlt, and the clerk checks, both "must be given" and "cannot be assigned", go to SachbearbeiterFehlerhaft. Company-phone fallbacks and errors go to EigeneTelefonNrFehlt, and company-email ones to eMailAbsenderFehlt. The message strings, the Fehler or Warnung type of each entry and the branch conditions stay exactly as they are. Only the identifiers change, so what users see does not change.

Two spots need care. The first is the invalid country code. It is tagged with the phone number today, so a straight rename carries it to EigeneTelefonNrFehlt. clsABRechnungModel tags the same check with LaenderKZFehlerhaft, so this pairing still needs a separate look. The second is PositionenZuStatusLoaded. I pass Nothing and False for the new parameters. I still have to check the signature to confirm these reproduce the old check for a single status and number; I expect they do. If they don't, renumbering would skip or wrongly touch positions. Loaded positions must still get the new SonstKey, and unloaded ones must stay untouched, as the comment says.

Other callers of the old Fehlernummern names and of the unqualified LogProjekt probably exist elsewhere and will fail the same way. They need the same treatment, and the build will list them. Code that filters or groups warnings by Fehlernummern value, for example in a warning list view, should also be checked so it keys on the new names.

A test should build XRechnung messages for a credit note in each state. That means no LeitwegID, an invalid country, no clerk under both settings of AUFTR_SachbearbProStatus, an ambiguous or unmatched clerk name, and empty or filled company phone and email. The test then asserts the number, art and text of each message. A second test renumbers a credit note with loaded positions and checks that their SonstKey follows and a log entry is written. It should also check that with unloaded positions nothing is changed.